Several wrapper view models, including DocManLinkedPMSLibraryJobDetailResponseViewModel, mix generated entity-wrapper boilerplate with hand-written logic in one file. That logic covers the interval display text built in OnInitialised, the backing fields for the non-DTO properties, and a MappedComponentCount accessor that behaves differently from the generated ones. When the generated part is regenerated, the custom code is overwritten or has to be merged back by hand. The generated code and the hand-maintained code should live apart, so the wrappers can be regenerated safely. Runtime behaviour and the public surface should not change.

Right now this view model is a plain class. Its single file holds the generated pass-through properties and the hand-written pieces. The generated properties, such as JsaRequired and the ones before it, follow the usual pattern: the Changing hook, an Equals check, an entity write, AddConditionalIsDirty, the Changed hook, then RaisePropertyChanged. The hand-written pieces are nine private backing fields for the non-DTO properties, the MappedComponentCount property and OnInitialised. MappedComponentCount breaks the generated pattern because its getter returns 0 rather than null when no entity is attached. OnInitialised fills RunningHoursCounter or the calendar counters from PjiId and IsCalendar. It builds CalendarCounterValue and sets _isCalendarRange and _isRunningHrsRange from JobIntervalTypeId. Because all of this sits inside the generated file, anyone who regenerates the wrapper loses it.

The fix is to make the class partial and move the hand-written members into their own part of the same class. The generated file then contains only what the generator produces. I prefer this to adding more partial-method hooks, because OnInitialised is a whole method, not a small extension point. I also prefer it to moving the logic into a derived class. The constructors call OnInitialised directly and the properties read private fields, so a derived class would need those fields and the method opened up to it. A partial class keeps everything private and needs no new names. The same split applies to the sibling wrappers that change with this one: DocManLinkedJobDetailResponseViewModel, ComponentSearchJobResponseViewModel and OfficeJobsOnSystemAreaResponseViewModel.

The non-DTO property bodies for CalendarBasedCounter and the others stay in the generated file. They still refer to _calendarBasedCounter, _calendarType, _isCalendarRange and the other fields. Those fields therefore have to be declared in the hand-written part under the same names and types, or the class will not compile. OnInitialised is still called from the constructors that take or create an entity, so it must also move unchanged and stay private. OnCreated stays where it is. I still need to check whether OnMappedComponentCountChanging and OnMappedComponentCountChanged stay in the generated file. If they do, the moved MappedComponentCount accessor keeps calling them. If they do not, they have to come along with it. The enum in the PjiId check is fully qualified because the class has a string property also named JobIntervalType. That qualification has to survive the move.

Because this is purely a move, behaviour has to match exactly. The moved OnInitialised must keep its order: the running-hours branch is tested first, the calendar branch second, then the plain text, then the calendar-range overwrite, then the running-hours-range step. Counter "6" with type "M" must still give "6 M". A calendar range of "6" to "12" with type "M" must still give "6-12 M". With neither a counter nor a type, CalendarCounterValue must stay null. The RaisePropertyChanged calls for IsCalendarRange and IsRunningHrsRange must stay after the field writes. The MappedComponentCount getter and setter move across as they are, including the existing 0 return.

In the other wrappers, ComponentSearchJobResponseViewModel also needs its helpers moved: SetIntervalTypes, RaiseSelectionChanged, RaiseExternalChanges and the Cleanup override. Its OnInitialised is public and must stay public. IsCritical and MappedComponentCount on the office-jobs wrapper move as well. Nothing that calls these members should need to change, because the public API stays the same. It is still worth a build to confirm that no member ends up declared twice or not at all.

For tests, I would construct each wrapper from representative entities and compare the results with the previous behaviour. The cases are a running-hours job, a calendar job, a calendar range and a running-hours range. For each I would check CalendarCounterValue, RunningHoursCounter, IsCalendarRange and IsRunningHrsRange, plus the property-change notifications for the range flags. One more case should confirm that MappedComponentCount returns 0 with no entity and round-trips a value with one. A regeneration check should confirm that the generated file no longer contains any of the hand-written members.